The client's roulette code still uses the old bet-kind names, `Single` and `Outside`, after the shared roulette game code renamed them to `Straight` and `EvenMoney`. The client no longer builds against it. It needs to use the new names so that chip labels and table layout keep working.

ClientText builds a label for a roulette spot by switching on `spot.Kind`. It names `RouletteBetKind.Single` for a lone number and `RouletteBetKind.Outside` for the even-money boxes, and those members no longer exist. The fix is to change the name only. `Straight` keeps the "Number {code}" text and `EvenMoney` keeps going through `RouletteCellLabel`. I don't want a catch-all to absorb them, because the `_` arm would print the raw kind and code and quietly change what players see. RouletteLayout has three such references, one in `SpotAt` and two in `AreaOf`, and they need the same renames. Any other file that matches on these kinds probably needs a look too.

This file also has two unused usings, `Casino.Client.Bootstrap` and `Casino.Common.Poker`. I'll drop them while I'm here. A test should check that a straight spot is labelled "Number n" and that an even-money spot gets the same label as its cell.